When a group box header entry gives fewer '&'-separated segments than the group has custom header buttons, for example "Title|Add" on a two-button group, applying it fails. The missing segments should simply leave those buttons' captions unchanged.

The code splits the part after '|' on '&' into the tooltips array. It then loops over gp.CustomHeaderButtons by index and indexes tooltips with that same index. The existing comment says the loop is driven by the button count, so each entry has to supply at least one segment per button. If an entry is shorter, tooltips[i] goes out of bounds, probably as an IndexOutOfRangeException that aborts the rest of the layout handling. I could pad the array or reject short entries. The simplest fix is to bound the loop by both counts, so buttons past the last segment keep their caption. Extra segments beyond the button count are already ignored.

I'm also rewriting the comment, because it would otherwise still state the old requirement. A test should use a two-button group with "Title|Add" and check that the first caption becomes Add and the second is untouched. It should also confirm that "Title|Add&Remove" still sets both captions.